Character flipping is described in terms of direction: "left", "right", and in one party-walking spot just "flip". That naming doesn't say what actually happens to the sprite, and it no longer matches how the animation component expresses flipping. The choice should be stated as either no flip or a horizontal mirror, with exactly the same on-screen result as today. Separately, the unit class has three alias properties for its weapon and two accessories that merely duplicate the real fields under a second vocabulary. These should go so there is one way to reach each equipment slot.

Today the unit-instance code picks a TPOCharAnimation.FLIP_TYPE in several actor factories. Battle monsters and monster NPCs get FLIP_TYPE_LEFT, and battle heroes and hero NPCs get FLIP_TYPE_RIGHT. MakeUnitActorBattle and MakeUnitActorBattleEnemy always use FLIP_TYPE_LEFT. The rsc_id path chooses LEFT when UnitSys.GetUnit(rsc_id).is_flip is set and RIGHT otherwise. MakeHeroSmallActorDisplayer starts with RIGHT, then sets LEFT only for SETTING_TYPE_BATTLE_MONSTER_NPC and RIGHT for everything else. The party code that walks units around uses a third spelling, FLIP. So "left" really means "mirror the sprite" and "right" means "draw it as authored", but a reader has to work that out.

The animation enum is being expressed as NONE and HORIZONTAL, so every call site needs translating. The mapping is mechanical. FLIP_TYPE_LEFT becomes HORIZONTAL and FLIP_TYPE_RIGHT becomes NONE. The party walker's FLIP is also a mirror, so it becomes HORIZONTAL too. I want a straight rename that preserves the current branches. Reshaping the conditions at the same time would make it hard to confirm the visuals haven't changed. The is_flip branch reads better afterward, because a true is_flip now maps to HORIZONTAL and the name finally agrees with the flag. I'll still keep it as an if/else rather than folding it into a ternary, so the behaviour stays obviously identical.

Edge cases live in the branches. MakeHeroSmallActorDisplayer must stay unflipped for the standard setting and every setting except the monster NPC. The first factory must still leave flipType untouched for setting types outside the four battle ones. I'm not adding a default there. Both enemy factories stay mirrored. Any other file that names the old members, such as prefabs or serialized values that store the enum, probably needs a look. If the enum's numeric values shifted, serialized assets could read back the wrong flip.

The second part concerns the equipment-slot section. LeaderSkillEquipmentSlot, FunctionalEquipmentSlot1 and FunctionalEquipmentSlot2 just return equipment, accessoryA and accessoryB. Their comment claims the weapon carries the leader skill and the accessories are the "functional" slots. Nothing else in this section relies on that vocabulary, and it invites callers to use two names for the same data. I'll remove the three getters rather than keep them as thin forwards. The fields are already public and are the names the rest of the code uses.

Removing the getters means every caller must switch over. WarningPopupState is the one I know of. It checks each slot for GradeN >= 5, powerupLevel >= 6 and socketed jewels. Those checks should read equipment, accessoryA and accessoryB directly, with the thresholds and the loop over socketCount left as they are. After the removal the build will tell me if any other reference remains.

For verification, a test or quick check should confirm the following. Battle monsters and monster NPCs render mirrored, and battle heroes and hero NPCs render unmirrored. The enemy factories produce mirrored actors. A unit whose data has is_flip set is mirrored, and one without it isn't. The small displayer mirrors only the monster-NPC setting. Party walkers are mirrored as before. On the equipment side, a unit whose weapon or either accessory meets the grade, enchant or jewel thresholds should still raise the same warning kinds in the warning popup.